The static code analysis code refers to the user-module category inconsistently, as Custom, Customer, Module and UserModule, while the project API takes a single category, User. The suppression dialog and the detectors should all ask for user modules under that name so they compile and agree.

In the suppression dialog, the code that finds the module containing a suppressed element asks for ModuleCategory.Custom. It does this both for domain-model suppressions, matching on DomainModel.ID, and for document suppressions, matching on GetDocuments(true, false). Other parts of the static analysis use Customer, Module or UserModule for what is meant to be the same set, user modules. The category the API expects is User, so I am moving this lookup to it, in line with the detectors and the tree view. That way every part of the analysis scans, and resolves suppressions against, the same set of modules.

The behaviour stays as it is. Single still throws when a suppressed document sits outside user modules, and I am updating the comment so it says "user modules". Other files also need their category names switched. The error-handling enum names in the microflow assist change the same way. A test should check that a suppression on a user-module document or domain model resolves to the right module.